The Login method in the service class takes a boolean parameter called `logintype`. The name says nothing about what true or false means. Callers and readers have to trace through the body to find out that true means an account-style login: it sends "type" = "account" to the server, sets IsRecUser, is stored in the local User table, and drives the remember-password branch. I'd like the parameter, and every use of it inside Login, renamed so the meaning of true is obvious at the signature and in the XML doc. Behavior must stay exactly the same.

Right now Login takes UserName, UserPassword, the user name list, rememberPassword, autoLogin, and a bool named `logintype`. That bool is used in several places. When it is true, "type" = "account" goes into the request params. It is copied to MainWindow.User.IsRecUser. Its ToString() value is written into the ninth column of both INSERT INTO User statements. It also guards the block that handles rememberPassword. The XML doc has a `logintype` param entry with no description. So the meaning lives only in the code: true means account login.

The problem is readability, not behavior. A bool named like an enum ("type") hides which value means what, and call sites probably pass a bare true or false. I'll rename it to `isAccountLogin`. That matches the one concrete thing it controls, the "account" type param, and it reads naturally in every `if`. Changing the parameter to an enum would be more invasive. It would touch the stored value in the User table, which is currently a "True"/"False" string, and the IsRecUser assignment. Neither of those should move in a pure rename. Keeping it a bool also means the SQL strings still get the same ToString() output.

Inside the method, every reference needs to change. That covers the doc `<param>` tag, the signature, the `if` adding the type param, the IsRecUser assignment, both INSERT strings, and the later `if` before the rememberPassword handling. I have to get all of them, or the build fails on an unknown identifier. The other parameter names and the doc entries for the rest stay as they are.

Positional callers are unaffected. Any call site that passes `logintype:` as a named argument would break, so I need to search the project for that. I expect none, because no other code file needs changes. The column stored in the User table keeps whatever name it has, and I'm not touching the schema or the values written.

Tests should pin down that behavior is unchanged. With the flag true, the request includes "type" = "account", User.IsRecUser is true, and the inserted row carries "True" in that column. With the flag false, no type param is sent, IsRecUser is false, "False" is stored, and the remember-password block is skipped. Existing tests that pass the flag positionally should keep passing without edits.